The options screen hardcodes its resource paths as literal strings. These are the back button's sprite and image, the Korean partner's info table sprite and image, and the menu music track. If an asset is renamed or moved, someone has to hunt these strings down screen by screen. The screen should take these paths from the project's central resource configuration, like the rest of the game, so asset locations are defined in one place.

Right now CGuiOptions passes literal paths in three places. The back button's create call gets "gui common @/buttons.bin" and "gui common @/buttons.png -bilinear". The KOREA-only infoTable is built with createFromFiles using the table_ko .bin and .png paths. The music toggle handler calls MusicMgr.loopMusic("music/menu_music.mp3") when music is enabled. Nothing is functionally wrong, but the same button sheet and menu track are probably referenced from other screens. Duplicated literals drift apart when assets change.

I'll route these through ResConfig: BUTTONS_SPRITE_FILENAME and BUTTONS_IMAGE_FILENAME for the back button, GUI_TABLE_KO_SPRITE_FILENAME and GUI_TABLE_KO_IMAGE_FILENAME for the info table, and MUSIC_MENU for the loop call. I'm not adding local constants in this class, because that would only move the duplication. I need to confirm these ResConfig members exist and that their values match the current strings exactly. The image path must keep the " -bilinear" suffix, or the button filtering changes quietly. The table_ko .png had no suffix, so its constant shouldn't gain one. Control flow doesn't change: the partner check, the isEnabled guard, and the frame arguments 0, 1, false all stay as they are. A quick check is enough. The back button should render the same, the Korean build should still show the about table, and enabling music should restart the menu track.